The social benefit types dictionary (tableSLOW_Rodzaje_swiadczen_socj) exposes a flag named CzyDRAMERO. The name is unclear and does not say that the flag marks a benefit as subject to ZUS contributions. The import screen for section 251_286 still binds, registers, reads, resets and displays the flag under that name. The same is true of the matching browse and import screens for other sections. The flag should be called CzyZUS everywhere so the code and the edit column describe the same thing. The screen should behave exactly as it does today, just under the clearer name.

In the 251_286 import screen, the benefit-type table object takes part in the usual per-field lifecycle. When the screen opens, eventUpdate_CzyDRAMERO is hooked to BindControls, and it is unhooked on teardown. RegisterCzyDRAMERO is called with the reflect object. When a view row is loaded, ReadCzyDRAMERO pulls the value. On reset, CzyDRAMERO is set to false. In the binding routine the row's EdittableSLOW_Rodzaje_swiadczen_socj_CzyDRAMERO control is made read-only in select mode, and its text is filled from CzyDRAMERO_String with SetTextIfDifferent. The neighbouring flags CzyPodatekDoch and CzyIKS follow the same pattern.

What is needed is purely a rename. The table class is changing its member set so that the ZUS flag is called CzyZUS, with a matching event, Register, Read and _String members. Once that happens, every consumer that uses the old names stops compiling. I could leave an alias on the table class that forwards CzyDRAMERO to CzyZUS and avoid touching the screens. I don't want that, though. These screens are built from a repeated per-field template, and keeping two names for one flag would make the template drift and keep the unclear name alive. Renaming at each use site keeps the screens and the table in step.

In this file the rename touches six places that must stay consistent. The subscribe and unsubscribe lines must use the same event, or BindControls will stay attached after teardown or never get removed. The Register call and the Read call follow. The reset to false comes next. Last is the edit control in the selected row, together with the local string variable that mirrors its name. The control's own name is defined in the row or grid class, probably designer code for TableImport_SLOW_Rodzaje_swiadcze. That definition needs the same rename, or this file will not resolve EdittableSLOW_Rodzaje_swiadczen_socj_CzyZUS. I still need to check where that control is declared and whether any column header or caption text carries the old name.

Several other screens consume the same table: the 251_286 browse screen and the 170_226 browse and import screens. They need the identical rename in their own subscription, registration, read, reset and display code. There are probably more sections beyond those, so I should search the whole solution for CzyDRAMERO, including the data-access layer. I want to confirm whether the underlying database column keeps its name and only the property is renamed, or whether the column changes too. Read and Register should map to the correct column either way, but that mapping lives in the table class and still needs a look.

The edge cases are mostly about keeping behaviour unchanged. The read-only rule must stay tied to executionControl.IsSelectMode. The default on reset must remain false. The displayed text must still come from the string form of the flag, so the edit cell shows the same representation as before. The order of the flags does not matter functionally, but I'll keep CzyZUS where CzyDRAMERO sat, between CzyPodatekDoch and CzyIKS, so the template stays readable.

A test should load a benefit-type row with the ZUS flag set and check that the import screen's CzyZUS edit cell shows the expected string. It should reset the row and check that the cell reflects false. It should switch to select mode and check that the cell becomes read-only. It is also worth checking that changing CzyZUS raises a rebind through BindControls, and that closing the screen detaches the handler so no update reaches a disposed screen.